Adding an auto-backup folder whose path has no drive letter, such as a UNC share path, makes the preferences screen fail with an exception instead of adding the backup source. Such folders should be accepted like any other path.

Right now I take the first character of the folder's root from DirectoryInfo and hand it to DriveInfo. The comment assumes a root like "Z:\". For a UNC path, though, the root starts with a backslash, and DriveInfo rejects a name that is not a drive letter. The first character is a backslash, not a letter, so the constructor throws and the whole add flow aborts.

I only want a DriveInfo when the first character really is a letter. Otherwise I leave driveInfo null and compare with driveInfo?.DriveType. A null then never equals DriveType.Network, so the network-credential branch is skipped and the path goes through the same flow as a local folder. I could wrap the constructor in a try/catch, but that hides other failures. An explicit check for an empty string or a non-letter is clearer.

One consequence is that UNC paths don't get the network-drive credential handling. I should check whether that matters later when those shares are accessed. Tests should cover three cases: a mapped drive letter, a local drive, and a UNC path. The UNC case must add the source without throwing.